The formation editor test reaches the editor by calling a helper that enters the state directly. It also drives the editor through its internal methods: it sets the marker's position and calls positionUpdated itself. Because of that, it would still pass if the main menu's Formations button were unwired, or if right-clicking a zone or dragging a marker with the mouse were broken. The test should open the editor the way a player does and pick a zone and move a spot with real mouse input, so the player-facing path is what gets checked.

Right now the test calls enter(Scenes.s_oFormationEditor), then selectZoneAtPosition with a local point. It imitates a drag by writing the marker's localPosition and assigning it the result of positionUpdated(5). None of that goes through the menu or through Input. The other tests are moving the same way: the achievements screen is opened through the main menu's "Achievements" button, and training is started through the "Training" button instead of constructing a LaunchTrainingEvent. So I will open the editor by invoking the onClick of the main menu's "Formations" button, step twice, and assert that s_oFormationEditor.m_bActive is true.

For the input I am adding two small helpers. mouseAt converts a point in the editor's local pitch space to screen space through Camera.main and the editor's transform, then steps the world. mouseButton sets a button and steps. The existing comment says the drag snaps to the grid, so I should not check the drop point exactly. The test first right-clicks at (0,0,-22) to pick the zone. It then moves the mouse over the marker's current position, presses the left button, moves to (10,0,-20) and releases. It asserts the marker ends up within 3 units of that target.

This depends on the editor reading Input.mousePosition and the mouse buttons each frame, and on Camera.main being the camera that sees the pitch. I should check that in the editor code before relying on it. If the press lands off the marker's collider, the drag never starts and the closeness check catches it. The rest of the test stays the same: selecting the zone at Vector3.zero should move the marker away from vMoved, which keeps the mirroring check intact.